When a player places the single-use generator from the main menu while no Default navmesh is within reach, the generator still spawns at a meaningless position and the player loses it. Placement should be skipped in that case, and the player should keep the generator.

Right now the code calls NavMesh.SamplePosition around LocalPlayer's position with a radius of 5 on the Default area and ignores the boolean it returns. If no navmesh point is in range, hit is not filled with a valid point, yet we still Instantiate the Generator and set its position from hit.position minus 0.15 on Y. After that the single-use flag is cleared, so the generator is consumed even though it went nowhere useful.

The smallest fix is to check SamplePosition's return value and return early when it fails. That comes before the Instantiate call and before the flag is cleared, so nothing spawns and the generator stays available. Anything else in this method after the early exit, such as closing the menu, is probably skipped too, and I still need to check that this is acceptable. A test should place the player far from any Default navmesh and assert that no generator appears and the flag is still set. It should also confirm that normal placement within range still works.